On iOS the banner ad does not show, or loads with an empty ad unit ID, after the ad config is fetched. Android banners work. iOS builds should request the banner with the iOS banner ID from the server config as soon as the config arrives.

In DataLoader, after the response is parsed, Game_bnr_id is read and AdDisplay.instance.RequestBanner() is called right away. The iOS IDs (ios_bnr_id, ios_full_id, ios_video_id, at indices 16–18 of jsonNode["advertise"]) are assigned only later, after the other fields such as rewarded_video. RequestBanner picks ios_bnr_id when the platform is IPhonePlayer. On iOS it therefore reads the field before it has been set and builds a BannerView with a null or stale ID. Android avoids this because Game_bnr_id is assigned before the call.

The smallest fix is to move the three iOS assignments up so they run before RequestBanner. I could instead move the banner request below all the parsing. That would delay the banner and change when it fires relative to the rest of the flow, so I'll only reorder the iOS fields. I still need to check where RequestInterstitial and RequestRewardBasedVideo are called, because they read ios_full_id and ios_video_id. Once the IDs are set early, any call to them after this point also gets the right values. A test should confirm that on iOS RequestBanner receives the index-16 value rather than an empty string.